The nested bookmark-building loop in the PDF merge utility names its third- and fourth-level loop variables `ch21` and `ch31`. These names say nothing about what the items are or how deep they sit, so anyone reading or changing the outline code has to trace the nesting by hand. That makes slips between levels easy. I want these variables renamed to read clearly as the grandchild and great-grandchild bookmarks of `childBM`. Behaviour must stay exactly the same: the same page-number resolution, the same bounds warnings and skipping, and the same outline entries added at each level.

At present, inside the loop over `childBM.child`, each item is named `ch21`. For each one the code does three things. If it has an `ExtractFile` and its `pageNo` is 0, it resolves `pageNo` through `getPageCount(pdfparams.MergeFiles, ...)`. If `pageNo` is at least `outputDocument.PageCount`, it logs a warning and skips the item. Otherwise, when `pageNo >= 0`, it adds an outline under `l2` and stores it as `l3`. The item's own children are then walked as `ch31`, with the same resolve, bounds-check and skip logic, and added under `l3`. The logic is fine. Only the names are opaque. The surrounding code already uses `childBM`, so `ch21` and `ch31` break that pattern and hide which level is which.

I'll rename them to `grandChildBM` and `greatGrandChildBM`. Those names follow on from `childBM` and say where each item sits relative to it. I'm deliberately not touching `l2` and `l3`. They are terse too, but they are plainly level markers, and renaming them would spread the change beyond what's needed here. I'm also not collapsing the repeated per-level logic into a recursive helper, even though the duplication invites it. That would be a structural change that could subtly alter behaviour, for example where `continue` applies or how deep the nesting goes. A rename carries no such risk.

Every use has to change together. That includes the `ExtractFile` and `pageNo` checks, the `getPageCount` call, the comparison against `outputDocument.PageCount`, the arguments in the warning message, the `Outlines.Add` calls, and the `.child` access that drives the inner loop. If I miss one, the build fails rather than silently misbehaving, because the old names will no longer exist in scope. I also have to make sure the new names don't shadow anything already in the enclosing method. They are probably unique, but I should check the method before settling on them. The warning text format stays byte-for-byte the same. Only the variable supplying the name and page number changes.

Edge cases are unchanged by design. A bookmark with `pageNo` 0 and no `ExtractFile` still points at the first page. One whose resolved page is past the end is still skipped with the warning. A negative `pageNo` is still silently ignored. The `continue` statements still apply to their own loop level.

No other code needs to change. For testing, a merge with a bookmark tree at least four levels deep is the useful case. The test should pin down that the resulting outline has the same titles and target pages at the third and fourth levels as before. It should also confirm that an out-of-range entry at either level still produces the warning and is left out, while its siblings are still added.